In the clipboard code that hands out a progressive read stream, the local that holds what `Marshal.GetComInterfaceForObject` returns is called `rcw`. That value is a raw COM interface pointer exposing the managed reader to COM, not a runtime-callable wrapper. The misleading name invites wrong assumptions about lifetime and release. It should read accurately.

In both stream branches, the flattened copy and the one before it, I build a `ProgressiveStream`, pass it to `Watch` with `running`, and then ask `Marshal.GetComInterfaceForObject(reader, typeof(IStream))` for an `IntPtr`. That pointer goes into a `STGMEDIUM` with `TYMED_ISTREAM`. The comment above it already says it is a COM pointer to a wrapper over the managed reader, and that `Watch`'s weak reference can see the reader collected once COM releases it. Calling it `rcw` says the opposite direction: a runtime-callable wrapper is what .NET builds around a native COM object. Someone reasoning about when the reader dies, or whether `Marshal.ReleaseComObject` applies, could be misled.

I rename the local in both branches to something that plainly says it is an interface pointer, and leave the `STGMEDIUM` construction and the early `return` as they are. Nothing about ownership changes: the medium still carries the same pointer, and COM still releases it. Behaviour stays identical, so existing clipboard tests should pass untouched and no new test is needed. Other places with similar naming probably deserve the same look.